The reflection-based set and get helpers in this class store the looked-up field in a local named `field1`. That name says nothing and sits awkwardly beside the `field` string parameter. Locals with numeric suffixes make the code harder to read and review, so they should get descriptive names with no change in behaviour.

Both helpers take a member name `field`. They try `GetType().GetProperty` first, then fall back to `GetType().GetField(field)`, which they keep in `field1`. The setter calls `SetValue(this, val)` and returns true. The getter returns `GetValue(this)`. Each returns false when nothing matches. The only problem is the name: `field1` reads like a second copy of the `field` string and not the `FieldInfo` it holds. Renaming it to `fieldInfo` matches its type and keeps it apart from the parameter. Renaming the parameter would touch the public signature and, probably, its callers, so that stays as it is.

This is a local rename only. Lookup order, null checks and return values all stay the same. That includes the getter returning false on a miss, which I leave untouched. I am cleaning up similar numbered or single-letter locals elsewhere at the same time.